In this file, the call that signs a message through the signing web service never closes its client, so each call leaves a connection open. On failure the faulted channel is not cleaned up. Two helpers that build comma-separated hex strings also throw when their input is empty. Signing should release its channel every time, and the helpers should return an empty string for empty input.

Right now the signing path builds the header, calls ws.MSGSigning(hd).ToString() and stores the result, but it never closes the client. The channel is left for the runtime to clean up, which can probably use up the connection limit when signing is called many times. For a service client, calling Close after a successful call is the right step, but calling Close on a faulted channel throws again. So I put the call in a try block, call Close after success, and in the catch call Abort and rethrow. Callers still see the same exception. Catching and swallowing the error would change how callers detect failures, so I rethrow. The signing call elsewhere in the project probably needs the same pattern.

Both comma-joining helpers end by trimming the last comma with Substring(0, Length - 1). When the builder produced nothing, that length is -1 and throws ArgumentOutOfRangeException. I trim only when the length is above zero, so empty input gives an empty string. Tests should check that empty input returns "", that normal input still loses exactly one trailing comma, and that a failing signing call aborts the client and passes the exception up.